Reviewers on the thesis-proposal review grid have three problems. "Approve all" only approves the students on the page currently displayed, not every record the current filter matches. Approving a single row always creates a new opening-topic record for that student. Reviewers want that record created only when they ask for it on the page. The remembered page of the grid also does not restore correctly after paging. Reviewers need bulk approval to cover the whole filtered result, control over the extra record, and to stay on the page they were on.

Right now `btnqbshtg_Click` loops over `dgData.Items`. Those are only the rows the DataGrid has rendered for the current page. For each row it takes `Cells[0].Text` as the student number `xh`. It then sets `sftg='2'` in `xw_lwktbgsqb`, deletes the student's row from `py_ktbg`, and inserts a fresh one dated today. With paging on, "approve all" silently skips every other page. The fix is to fetch the full filtered result and loop over that. `BuildSQL()` already produces the query the grid is bound from, so I run it through `SqlData.ExecuteDataset` and loop over the rows of the returned table, reading the `xh` column. That column name is probably right, but I should confirm that `BuildSQL` selects `xh` under exactly that name. I prefer this to turning paging off temporarily and rebinding. The grid's items are really just a view, while the query is the real set. Reading `xh` from the data also avoids depending on cell text, which could be HTML-encoded.

For the single-row `dgData_UpdateCommand`, the status update stays unconditional. The `py_ktbg` delete-and-insert becomes guarded by a checkbox, `OpenTopicCheck.Checked`. That control has to exist in the page markup and be declared in the code-behind, so I need to add it there. The bulk path still always writes `py_ktbg`. I should check whether the checkbox is meant to govern that path as well. As written, only the per-row action respects it.

In `dgData_PageIndexChanged` the session key `ktbhktjgshpage` currently holds the zero-based `NewPageIndex`. I'm changing it to store the index plus one. Probably the code that reads this key back, likely in `Page_Load` or `BindData`, treats zero or a missing value as "no saved page", or subtracts one. Storing page 0 as 0 would then be indistinguishable from "unset". I need to check that reader and make sure the value is converted back to `CurrentPageIndex` consistently. Otherwise users will land one page off.

Edge cases: an empty result set just means no updates followed by a rebind. After a bulk approval the filtered set may shrink, for example if the filter excludes approved rows. In that case the restored page index could exceed the page count, and the rebind needs to clamp it. Tests should confirm three things. With several pages, "approve all" updates every matching `xh`. The single-row approval writes `py_ktbg` only when the checkbox is ticked, but updates `sftg` regardless. Moving to page 2 and reloading returns to page 2, including the first page case.